Deserializing Shopify responses breaks when Shopify sends "[]" where the model expects an object, because it uses an empty array for an empty object. Such fields should be tolerated and left at their existing value, while real objects are still read as before.

The file already has a converter whose CanConvert checks whether the contract resolver resolves the type to a JsonObjectContract. Nothing yet handles an empty array in an object's place. When Json.NET meets a StartArray token for an object-typed member, deserialization fails. I want a reusable, read-only converter base. On StartArray it calls reader.Skip() and returns existingValue. Any other non-object token is loaded and converted to the target type as is. A real object is populated into existingValue, or into a fresh instance made by the contract's DefaultCreator.

I use serializer.Populate rather than serializer.Deserialize because Deserialize would probably route back into this same converter and recurse. I make the base abstract so each model type opts in through a small subclass or an attribute; those subclasses still need writing. CanWrite is false and WriteJson throws. DefaultCreator can be null for a type without a parameterless constructor, so that needs a look. Tests should pin down these cases:
- "[]" leaves the member at its prior value (null on a fresh object), and the sibling properties after it still parse.
- An object is fully populated.
- A null token stays null.